Sessions drop after roughly 30 seconds. The ping watchdog counter is never reset when the server answers, so three pings trip the disconnect. Besides the ping, the zone's other extension replies and pushes (profile, kick, income and so on) need a path to their game handlers. Sessions should stay connected while pings are being answered.

The base connection class registers a private OnPingResponse for EXTENSION_RESPONSE. It handles only the ping command and reads the server clock from it. The subclass's ping coroutine increments pingCounter every 10 seconds and disconnects once it exceeds 2. The coroutine's own comment points out that something outside the loop has to zero the counter when the server answers. Nothing does, so a healthy session dies after about three pings. The subclass also can't see any other extension command, because the only listener is private and specific to ping.

I'll turn the listener into a protected virtual OnExtensionResponse and keep the base's ping handling. The subclass overrides it, calls base, and dispatches on cmd. On a ping it resets pingCounter. I prefer this over registering a second listener in the subclass, because one ordered entry point keeps the base clock read and the game dispatch together. The subclass also needs to start the ping coroutine on login. Error codes have to go to RequestFailed before any unpacking. A test should check that answered pings keep the session alive past three intervals, and that three unanswered pings still disconnect.